The mapped-table grid handlers in the import/export wizard are cluttered with redundant `(object)` casts. They appear when comparing a grid cell or column against a named cell or column such as "Scale", "IsNullable", "DataType", "Length", "Precision" or "DestinationColumnName", and when calling `ToString()` on a cell's `Value`. The casts make these handlers harder to read and hint at a special comparison that isn't happening. I want them gone, with grid behaviour exactly as it is now: the same column detection, checks, defaults and value restores.

Several grid handlers decide what to do by checking which cell was edited. These include `ultraGridMappedTableInfo_AfterCellUpdate`, the cell-change handler around `checkNullableColumn` and `checkColumnDataType`, the destination-column selection logic and `ultraGridMappedTableInfo_BeforeEnterEditMode`. Each check has the form `(object)e.Cell == (object)e.Cell.Row.Cells["Scale"]`, or the same against `currentRow.Cells[...]`, or a comparison of `currentCell.Column` with `DisplayLayout.Bands[0].Columns["DestinationColumnName"]`. Casting both sides to `object` forces a reference comparison. The only question is whether this is the same cell or column instance the row or band hands back by key.

Separately, `((object)currentRow.Cells["DataType"].Value).ToString()` and `(e.Cell.Value).ToString()` wrap an expression that is probably already typed as `object`. The cast and the extra parentheses do nothing there.

The plan is to drop the casts and write plain `==` between the cell or column expressions, and to call `ToString()` directly on `Value`. For the `ToString()` sites this is purely cosmetic: the call resolves to the same virtual method either way. The comparison sites need one real check. With the casts removed, `==` binds to whatever operator the Infragistics `UltraGridCell` and `UltraGridColumn` types expose. If either type overloads `==` or `!=`, the meaning could change. I still need to confirm neither does. If they don't, which is probably the case, the comparison stays a reference comparison, identical to today. If one did, I would keep an explicit reference comparison for that type rather than trust the overload. I prefer plain `==` over `ReferenceEquals` because it reads naturally, and it matches how the rest of the file presumably compares objects.

Edge cases are limited. `Cells["Scale"]` and similar lookups return the row's cached cell object, so identity-based matching keeps working the same way. The `currentCell != null` guard in `BeforeEnterEditMode` stays, so a missing active cell still short-circuits before `Column` is touched. A null `Value` would make `ToString()` throw both before and after. This cleanup doesn't alter that, and any null handling belongs in its own change. The precision-to-scale copying, the length check against unique-key rules and the restore via `currentCellOldValue` all stay as they are. Only the way the target column is recognised and the way `Value` is turned into a string are rewritten.

Nothing outside these handlers should need to change. No signatures, fields or event wiring are affected, and no other file changes.

A test should pin down the routing. Editing IsNullable reaches `checkNullableColumn`. Editing DataType triggers `checkColumnDataType` and, on success, `setDefaultDataType_Value`. Editing Length runs the length check and restores the old value on rejection. Editing Precision copies the text into Scale. Updating Scale runs the precision/scale check. Entering edit mode on DestinationColumnName records `previousValue_ColumnText`, and entering edit mode on other columns does not. One more test should confirm that the destination data info built for a mapped row still carries the DataType value's string form.